Two helpers in Pomocne misbehave. EncodeTo64 and DecodeFrom64 are not inverses, so text encoded and then decoded does not come back unchanged. For example, "A" returns with a trailing NUL, and Polish text is garbled. Printing and previewing PDFs fails under Mono on Linux with "Access denied". Round-trips should return the original text, and PDFs should print and open on Linux as well as on Windows.

EncodeTo64 gets its bytes from Encoding.Unicode, which is UTF-16, while DecodeFrom64 reads them back as UTF-8. A comment already records the mismatch and the trailing NUL on "A". Any pair of these calls corrupts text, and diacritics get worse than ASCII does. I'll switch the encoder to UTF8 and leave the decoder alone, because UTF-8 is probably what other callers and stored values expect, and it handles Polish characters. That changes the output of EncodeTo64 for anything saved earlier. I still need to look at whether any stored Base64 came from the old encoder. The stale comment goes.

The print and preview helpers set Verb to PrintTo or Open and rely on shell execution. Mono on Linux does not pass a document to the desktop's opener, and Process.Start fails with "Access denied". When Environment.OSVersion.Platform is PlatformID.Unix, I'll point FileName at xdg-open and pass the file as a quoted argument. The Windows path stays as it is, with the same verbs and window style, and the print wait of 4000 ms is kept. There is no real print verb on Linux, so printing also just opens the file. The quoting handles spaces in temp paths but not embedded quotes, which is probably fine for temp files. Tests should pin two things: the Base64 round-trip of "Zażółć gęślą jaźń", and that WydrukujPDF and PokazPDF each hand the file to a stub xdg-open on PATH, giving two logged entries.